When a player's coins go up and then back down by the same amount before the change display ends, the net total returns to zero. The on-screen change popup then stops updating and is never animated out, so stale values linger. It should update to the zero net change and hide normally.

The add path accumulates changeCoins into basePoint and only touches the display when basePoint is nonzero. End() bails out with 0 seconds whenever basePoint is 0. So with +N then −N, the second call skips the display block and the popup keeps showing the old value. End() then returns early, the out-animation never runs, and the caller waits 0 seconds. The shows flag already records whether anything was displayed, but nothing consults it in these checks, and End() never clears it.

I key both decisions on shows as well as basePoint. The add path updates the display when basePoint is nonzero or something is already showing, so a net zero refreshes the visible number. End() returns 0 only when basePoint is 0 and nothing is shown. Otherwise it animates out and resets both basePoint and shows, so the next round starts clean. A first call with zero change still shows nothing, because shows stays false. A test should cover +N then −N then End(): the popup must update to zero and End() must return a nonzero wait.